The analysis catalogue is inconsistent. Vector autoregression sits in its own econometrics group next to peers filed under other names. It also advertises its input as scalar data, and its output as scalar plus a report table, even though it works on time series. Group and capability metadata should follow one shared vocabulary so that menus and data-flow matching treat all analyses alike.

Today the vector autoregression information class reports AnalysisGroupKind.Econometrics. Its InputCapabilities is Scalar, and its OutputCapabilities is Scalar | ReportTable. The estimator really consumes time series and produces fitted series plus a report. The other analyses are being moved onto the same scheme: unit root test and histogram go to the Statistical group, the old scalar analysis and correlation do too, and X-13 goes to Transformations. Input and output are described as TimeSeries, OrdinalSeries or Report rather than the older, finer flags. So I put this analysis under Statistical, take TimeSeries as input, and declare TimeSeries | Report as output.

I keep TransitiveCapabilities at None, since nothing flows through unchanged. I prefer the broad TimeSeries/Report flags over keeping ReportTable, because the sibling analyses use Report and mixing the two would break consistency. Other code that still refers to the Econometrics group or to the Scalar and ReportTable flags probably needs a look, and those enum members may be going away. A test should check that this analysis shows up under the Statistical group and accepts time-series input.